The wsdl-generated CompletedEventArgs classes in the web service proxies, such as GetSubscriptionCompletedEventArgs, lack the attributes the standard generator emits. As a result, the debugger steps into their plumbing and the designer treats them as components. They should behave like normal generated proxy code.

Right now each async result class, like GetSubscriptionCompletedEventArgs and GetSubscription2CompletedEventArgs, carries only GeneratedCodeAttribute("wsdl", "4.0.30319.1"). It derives from AsyncCompletedEventArgs and holds an object[] results field. Without DebuggerStepThroughAttribute, stepping through a completed callback drops into these trivial accessors. Without DesignerCategoryAttribute("code"), Visual Studio may try to open the file in a designer view. Standard wsdl output adds both attributes, so I'm restoring them instead of rewriting the classes or changing the namespace imports. Both attributes use fully qualified names, so no using directives change.

This is not limited to one file. The SymbolsService and ToolBarTemplateService proxies need the same two attributes on every CompletedEventArgs class, and the remaining service proxies probably do too. That needs a sweep. Behaviour at runtime is unchanged. A test could use reflection to assert that every CompletedEventArgs type in these namespaces carries both attributes.